The registry code that keeps the file-association launch command current stores the writable Shell\Open\Command key in a cryptic two-letter variable, `sk`. Readers cannot tell what key it holds. Give it a descriptive name, with no change in behaviour.

Right now the method opens `Shell\Open\Command` under `reg` for writing and keeps the result in `sk`. If that key exists and its default value is either null or different from `launch`, it writes `launch` and then closes the key. The name `sk` says nothing about which key it is, and the neighbouring code reads better when names match what they hold. So I'm renaming it to `commandKey`, to match the Shell\Open\Command path. The same cleanup is happening elsewhere: the AutoRotation key, the WMI enclosure loop, the ffmpeg process and the CreateDC parameters.

This is a pure rename. The condition, the `SetValue` call and the `Close` call all stay as they are, including the fact that the key is only closed inside the if-branch. That existing shape is out of scope here and may deserve a separate look. No test has to pin down anything new. A build, plus checking that no `sk` reference remains in the method, should be enough.